Opening the tribe level-up window for a tribe that has already passed its last experience tier breaks the window, because there is no next tier whose traits can be listed. The window should still open and show an empty new-traits list, with no traits flagged.

The NewTraits binding on the tribe upgrade view model reads TribeExperience.FirstUncommittedExperienceTier.TraitIds with no guard. Once every tier has been committed, that property probably returns null. Dereferencing it then throws, and that happens while the window's bindings are being shown. The simplest fix is at the binding itself: use a null-conditional on the tier and fall back to an empty list. I prefer this to making the experience model return a dummy tier, because an empty tier could mislead other callers that treat null as "no more tiers". I still want to check whether HasTraits or other bindings read the same tier directly, because they may need the same guard.

For the test, I add enough experience to pass the top tier and level up once. Then I call LevelUpTribe again and assert that the window shows NewTraits as an empty list, HasTraits as false, and the level label as "3". The level label shows that the window really is past the last tier.